The DiagAnywhereUtility code is cluttered with casts and conversions that do nothing. Bytes get cast to int before formatting, a dialog result gets cast to int and back for comparison, a table is cloned and then at once overwritten by a copy, and some numeric values get wrapped or cast before arithmetic that would already yield the right type. This noise makes the code harder to read and hides its intent. I want these spots cleaned up so the code says plainly what it does. Displayed IP addresses, dialog handling, favorites editing, temperature and voltage text, and timer rates must behave exactly as they do now.

In this file the IP strings for the device list and for ipHostName are built by passing (int)ip[0] through (int)ip[3] to string.Format. A comment claims the cast is what makes the octets print in decimal, but that is wrong. A byte boxed into the format arguments already formats as a decimal number, so the cast and the comment can both go and the output stays the same. The new-device handler keeps nStatus as an int, casts ShowDialog() to int, and compares it against (int)DialogResult.OK. Declaring nStatus as DialogResult lets the enum be compared directly, which is clearer and gives the same result. In the two favorites routines, tempTable is first assigned Clone() and then Copy() on the next line. The clone is thrown away at once, so a single Copy() is enough.

I could have gone further and replaced string.Format with something like new IPAddress(ip).ToString(). That would change how the address is produced, and it relies on the array having exactly four elements, so it risks changing behaviour. Dropping the casts is the smallest edit that keeps the text identical. I also considered removing the rowList copying loop, but that loop has a real purpose, so I leave it alone.

Other files need the same treatment. The timer setup wraps 1000 / m_iRate in Convert.ToInt32. If m_iRate is an int, the division is already an int, and the comment says the result is 1000 or 500. I should confirm that m_iRate's type really is integral, because if it is floating point the wrapper does matter. In the temperature and voltage code, (float)iCPUTemp / 10F and similar expressions cast operands that are divided by a float literal anyway, so C# promotes them to float by itself. The arithmetic and the "0.0" and "0.00" formatting do not change.

A test should check that an IP array such as 192, 168, 1, 10 still formats as "192.168.1.10" and that octets above 127 are not negative. It should also check that canceling the new-device dialog still skips the update. Finally, it should check that a reading of 452 still shows as 45.2 'C and 113.4 'F.